Several admin behaviours are either wrong or untested. A data service's version is dropped when the service is created, so it is lost after a reload. A failed login whose password contains a brace can leave part of that password in the notice text. Nothing checks that renaming a catalog to an empty name is refused, or that an empty data service name in SQL reports a syntax error. Nothing checks that the success flag on connection-change notices is set, or that logging in as different users one after another reports each user's own identity and system status.

The admin round-trip test creates a MYSQL data service with a catalog and some config, reloads the server, and checks the type, catalog and config values. It never sets Version, and that hides a real bug. In the create-statement code, the VERSION clause is formatted but never assigned, so it never reaches the CREATE DATA SERVICE text. I am fixing that by keeping the clause in its own variable and adding it to both statement shapes: with the braced config block and without it. The test should set Version to "8.0" and check the type and version of the reloaded service together, so that losing either one fails the test.

The failed-login check uses the password "nope", and that cannot show anything about how the password is masked in the notice. A brace in the password is the hard case. Connect-string values can be wrapped in braces, with a closing brace written twice inside them, and a masker that stops at the first brace or semicolon leaves the rest in place. I am changing the wrong password to "no}pe" and asserting that the last notice's Content does not contain "pe}". That pins the masking down through the admin notice path, not only through the string helper. The case where the error text still contains "invalid password" and Success is false must keep passing.

For SwapConnection, the test now records only the actions and expects Swapped then Open. A notice with the right action but Success left false would pass. I am recording the action and the success flag as pairs and expecting both notices to report true. That is cheaper and clearer than a second handler that checks Success on its own.

Two validation edges need coverage. Renaming a catalog to an empty string must return false, and I check it just before the real rename to cat2 so the later steps still run on a catalog that is unchanged. On the SQL side, CREATE DATA SERVICE with an empty quoted name should produce a notice whose message contains "Syntax error". I put it after the drop-of-a-missing-service check, because both read notices.Last() in the same way. I still need to confirm that the server rejects the empty name in the parser and not somewhere later, since the expected message depends on that.

The identity test checks one session for ann. I suspect that identity or role state may carry over from one OpenEnterprise session to the next, but I have not confirmed it. A loop over ann, system, boss and ann again covers this. Each pass opens a fresh admin with those credentials, calls OpenEnterprise, and checks that Identity.Name in lower case matches the login. It also checks that IsSystemUser is true only for system, then closes the session. Coming back to ann last matters, because it shows that the system and administrator sessions leave nothing behind.

All of this stays inside the existing test methods. The changes reuse the mServer helpers and Unique names, so no new fixtures are needed. The fixes behind the brace masking, the empty-name checks and the per-login identity are probably in other parts of the code. I will check each one against these assertions rather than assume it is already right.